When the navigator pane has focus and a node is selected, the application's main Copy command (menu or shortcut) does not copy that node the way the navigator's own Copy item does. Users expect Copy to act on whatever pane they are working in. It should put the same text on the clipboard as the navigator's own Copy.

The nearby dispatch code in MainWindow sends editor actions to the focused code editor, found through FindFocusedCodeEditor, so a window-level Copy never thinks about the navigator. To fix this I want a helper that the Copy path can try first. It returns true only when it has copied something, so the caller can fall back to the editor when it returns false. The helper gives up in several cases: _navigatorTabView is null, focus is not inside it (IsFocusWithin), vm.SelectedNavigatorNode is null, there is no Clipboard, or vm.GetNavigatorClipboardText returns null for the node.

I reuse GetNavigatorClipboardText and do not build the text here. That way the result matches the navigator's own Copy item and the formatting stays in one place. The Copy command handler still has to call this helper before the editor fallback, and that wiring needs a look. A test should check two things. With focus in the navigator and a node selected, the clipboard gets the node's text. With focus elsewhere, the editor copy still runs.